In `NewIconHandler`, the branches that place the "new" icon for icon types 1, 2 and 3 each declare a one-use float (`posX`, `posY`) just to carry a position value into the next line. This adds noise to code that is already repetitive and makes the actual coordinates harder to scan. The branches should read more directly, with each coordinate visible where it is applied. Every icon type must still land at exactly the same local position and scale as it does today.

Right now each of the type 1, 2 and 3 branches does the same thing. It declares `posX` and copies `newIcon.transform.localPosition` into `tempPos`. It sets `tempPos.x` from `posX` and assigns the result back. Then it declares `posY`, re-reads the position, sets `tempPos.y` from `posY`, and assigns it back again. Types 2 and 3 then set `localScale`. Each of those locals is read exactly once, so it adds a line and a name without carrying any meaning. The branch comment already says what each position is for.

I am inlining the literals into the `tempPos.x` and `tempPos.y` assignments and dropping the locals. I considered going further, such as merging the two read-modify-write cycles into one, or assigning a whole new `Vector3`. I am holding back so that this stays a pure cleanup. The struct-copy pattern and the comment explaining why `localPosition` must be copied and assigned back both stay as they are. Because only x and y are written, z keeps whatever value the icon already had, and the scale calls stay untouched. I should check whether the type 0 branch uses the same pattern, and whether the other files changing alongside this need matching edits.

The main risk is a typo in the float literals, so each must be copied digit for digit, for example -0.1648326f and 0.3403473f for type 1. A test should place an icon with types 1, 2 and 3 and assert the resulting local x, y, z and scale, compared against the values the current code produces.